A daily challenge that has already been failed can still be recorded as completed later in the same round. For example, when the remaining enemies die after the failure, the challenge gets credited and the completion popup shows. Once a challenge fails, it should stay failed for that round and never count as completed.

At present DailyChallenge keeps only an isCompleted flag. ChallengeFailed checks it so that no failure popup appears after a completion. Nothing goes the other way. ChallengeCompleted always calls ChallengeDataLoader.ChallengeCompleted(ID) and loads the "Challenge Completed Popup", whatever happened before. So a subclass whose completion rule fires at round end, such as when all enemies fall, can mark a challenge as won after it was already lost. TearGas is the example: one bad hit fails it, and later the rest of the enemies die.

I'll add a failure flag on the base class. ChallengeFailed sets it, and ChallengeCompleted returns early when it is set. Putting the guard in the base means no subclass has to track this itself. I'm leaving ChallengeFailed's own behaviour alone, so several failures can still each open a popup. The flag should probably reset wherever the per-round state resets; that needs a look. A test should fail TearGas, let the remaining enemies die, and check that the challenge is neither shown nor stored as completed.